The editor-template setup code uses local variable names that no longer describe what they hold. One variable named `pointsTemplate` is reused for a property-list viewer, for Vector3 and transformation view templates, and for the rotation view. In the two numeric editor registrations, a factory named `textBox` actually builds an up-down double editor. These names mislead anyone reading or changing this code. I want the variables renamed to match what they contain, with no change in behaviour: every template, binding and resource registration should stay exactly as it is today.

The template registration code builds a sequence of DataTemplates and keeps reassigning one local, `pointsTemplate`, as it goes. The first assignment is a `PropertiesControl` template whose `ValueProperties` is bound to "AvailableProperties" and whose `ShowGroups` is set to false. That template becomes the view for the Vector2 host. After that the same variable holds the "Vector3Template" resource, used twice: once for the assigning-editor and detail contexts, and once for a copy with `IsEnabled` set to false. It then holds "TransformationD3View", found through `Page.FindResource`, and finally "RotationTransformationD3View", which becomes the view for `RotationEditorTemplate`. None of these are point templates. They are all view templates that get passed into `CreateViewHostTemplate`, so "points" points readers at something that isn't there.

The numeric editor blocks have the same kind of problem. Both the Double block and the integer block create a `FrameworkElementFactory` for `UpDownDoubleEditor`, yet the variable is named `textBox`. The integer block's comment already says integers reuse the double up-down editor, which contradicts the name. Someone skimming the code could reasonably assume a plain TextBox and look for the wrong dependency properties.

I am doing renames only. `pointsTemplate` becomes `viewTemplate`, `pointsBinding` becomes `propertiesBinding` because it binds to "AvailableProperties", and each `textBox` becomes `editorFactory`. I considered giving every template its own local, such as separate names for the Vector3 and transformation views. That would be more descriptive, but it would mean several new declarations and would make the reuse harder to see. One variable whose name fits every value it holds is the smaller change, and it keeps the existing structure. I am also leaving the repeated lookup of "Vector3Template" as it is. Whether the second `FindResource` call is needed is a separate question, and a rename is not the place to change it.

Scope needs some care. `viewTemplate` is a local inside the one setup method, and each `editorFactory` lives inside its own braced block, so they cannot collide with each other. I still need to check that no other local or field in the enclosing method is already called `viewTemplate` or `propertiesBinding`, because C# rejects a local that shadows another local in an enclosing scope. The transformation and rotation calls both use `transformationD3Binding`, and that stays the same. So does `dataTemplate`, as do the `ShowScaleEditor` and `ShowOffsetEditor` settings and every `Helper.Add` call with its context and type. Only the identifiers change, so the compiled behaviour should be identical. Each use has to be renamed together with its declaration, and the compiler will catch any use I miss.

I should also search the rest of the method for any remaining mention of `pointsTemplate` or `textBox`, in comments too, so no stale names are left behind. The comment about the display direction reordering the offset refers to the binding, not the template, so it stays.

No new test logic is needed. If there is an existing UI or resource test that checks the Vector2, Vector3, TransformationD3, Double and Int32 editor templates are registered under `AssigningEditorContext`, it should still pass. A useful check is that the Vector3 viewer template still has `IsEnabled` false and that the Int32 editor still leaves the value unchanged for input like "1.5". In practice, a successful build plus the existing tests is enough to confirm nothing changed.